The system, download and in-level tests each carry their own copies of shared plumbing: a dialog-tapping helper that takes the dialog's name, and a hand-built local web server with its own start-up and shutdown. Other test classes have their own variants of the same things. That duplication drifts, and a tap by dialog name can hit a dialog that is not on top. I want these tests to use shared helpers, to tap only the topmost dialog, and to drive the game through its buttons. The video cache test should also cover the awkward URLs it currently avoids.

Right now `SystemTests` defines a static `TapIn(dialog, path)` that builds `dialog + "(Clone)/" + path` and taps it. `RewardTests` and `ClassicTests` each have their own one-argument `TapIn`. The Reward version taps under `CurrentDialog.name`. The Classic version calls `transform.Find` on the current dialog. `DownloadTests` owns an `HttpListener`: it probes a free loopback port with a `TcpListener`, starts the listener, runs a `Serve` loop on a task and closes the server in its own `Dispose`. `RewardTests` repeats a one-shot version of that server inline, inside a try block. The duplicated pieces are small, but they already differ from one another.

The base class is the natural home for both helpers. For tapping I'll keep the one-argument form that resolves the path under `CurrentDialog.name`, because it checks something the two-argument form does not. The old helper found any live dialog by name with `GameObject.Find`, so it could press a button on a dialog sitting underneath the one on top and still pass. With the shared form, a wrong idea of which dialog is current makes the find fail. I'll drop the local helper in `SystemTests` and remove the dialog-name argument at every call site. `Find<T>(dialog, path)` stays, because reading a sprite or text from a named dialog is still legitimate.

For the server, the base class will start a listener on a probed free port and answer each path with a body from a callback. An empty body gets a 404. The base `Dispose` closes the server. `DownloadTests` then only needs to pass its body rule, with the `Interlocked.Increment` of `requests` kept inside the callback so the request count still works. Its own `Dispose` override goes away. One edge case is the port race: the probe releases the port before the listener binds it. That was already true of the existing code, so this is no regression.

While I'm in this file, I'll tighten a few tests. `GiftCodeOverSettingsUncoversSettings` will submit an empty code and close the resulting prompt before checking that the gift code dialog is current. That exercises three stacked dialogs and confirms that closing the prompt uncovers the gift code dialog, not settings. The in-level feedback test currently calls `MainController.Instance.OnFeedbackClicked()` directly. It will tap `Main/FeedbackButton` instead, so the button's wiring is covered too. `LoseHeartFadesAndGoes` only built a bare `LoseHeart` object from JSON and waited for it to vanish. I'll remove it rather than keep a test that exercises nothing through the game.

The video cache test currently picks a URL whose local file name has no "/" after `saveFolder`, which sidesteps the case most likely to break. Probably the cached name is derived from a base64 form of the URL. I'll pick the URL the other way: append "\u00ff" and choose the first one whose UTF-8 base64 contains "/". The non-ASCII character makes such a URL easy to find among the 99 candidates. The test then shows that such URLs still download, cache and prune correctly, rather than avoiding them. I still need to look at how `DownloadManager.GetLocalFile` forms names, to be sure the assertions hold for that case.

Outside this file, the base class needs the server field, the serving helper and the shared tap helper. `RewardTests` and `ClassicTests` need to drop their local tap helpers and use the shared one. Tests should pin down four things: taps land only on the topmost dialog, the local server answers and is shut down per test, the gift-code prompt stacks and unstacks properly, and video caching works for URLs whose encoded name contains a slash.